The project wizard's view model no longer builds against the updated UI framework and data layer. The event subscription for the project properties popup closing still passes the old `synchronize` option, but the subscription method now calls that option `runOnUIThread`. The city and state lookups still go through an `ApplicationData` qualifier instead of using the location types directly. The wizard should compile again and behave exactly as before: the same default city and country selection, the same handling of imported project settings, and the same UI-thread delivery when the project properties popup closes.

Right now the wizard's `ConfigureEventSubscriptions` registers `OnProjectPropertiesClosed` for `ProjectPropertiesPopupClosed` with the named argument `synchronize:true`. The framework's `SubscribeToUICommunicationEvent` probably no longer has a parameter by that name. Other view models are being moved to `runOnUIThread: true`. In the diagnostics view model that replaces what used to be `async: true`, so the framework seems to have collapsed its delivery options into one flag. For this handler, marshalling onto the UI thread is what the old flag was there for: the popup-closed handler presumably touches bound wizard state. `runOnUIThread: true` is therefore the right mapping. I'm not dropping the option and accepting the default.

The other subscriptions in the same method don't use named options. They pass filters as lambdas, and one call passes `null, false` positionally after the event type for `OnProjectWizardOpenedForOldDB`. Because the parameter list has changed, that call still needs a look. The `false` has to land on the same parameter it meant before. The call against `QuantumResiUICommunicationType` without an `(int)` cast also has to resolve to the right overload, since other files are dropping such casts. I'll leave those calls as they are only once I've checked that they bind correctly.

The second problem is the location lookups. When it works out the default city, the code calls `ApplicationData.LocationCity.Fetch(defaultLocationCityId).Name`. In the imported-project path it calls `ApplicationData.LocationState.FetchFromIdOrDefault(stateID)`. When it reads the last selected country preference, it calls the same `FetchFromIdOrDefault`. The local declaration `LocationState locationState` already names the type without a qualifier, so the type is in scope here. Using `LocationCity` and `LocationState` directly is the consistent fix. Adding an alias to keep `ApplicationData` alive would be the alternative, but it only keeps a qualifier the rest of the file already doesn't need.

There's one edge to check before I drop the qualifier. If the view model or a base class has a member named `LocationCity` or `LocationState`, the bare name would bind to that member instead of the type. The local `locationCity` is lowercase and of type `LocationCityModelView`, so it doesn't collide, but inherited members still need a check. The surrounding logic stays as it is. That covers the imported-settings branch, which parses `ImportedProjectDefaultCountryId` with `Convert.ToUInt32`, and the check on `InvariantCultureName` that falls back when the saved city name isn't in the state's `LocationCityModelViewCollection`. The comment above the city lookup already notes that the result can still be null after a retry.

A test should cover three things. First, in the default settings mode the selected city name comes from `defaultLocationCityId`. Second, in `ImportedProjectSettings` mode with both preferences present, a saved city that exists in the state's collection is kept and one that doesn't exist takes the fallback. Third, a stored last-selected country preference resolves to the state's `LocationCountry.Id`. It should also confirm that `OnProjectPropertiesClosed` runs on the UI thread when the popup-closed event is published from another thread.